The import/export UIP works out whether it runs online or offline by repeating the same conditional on the host context every time it creates a widget. This happens both when building the root layout widget and in ShowLayout. In the constructor, PackageInformation is also read twice: once for the logger path and once when the device model is created. The duplication makes the code harder to read and easy to let drift apart. I want one place that decides the operation mode, and the package information read only once during construction. Behaviour should stay exactly as it is today.

Right now two places call DeviceModel.ControlFactory.CreateWidget, the root-layout path and ShowLayout. Each one passes the same inline ternary: `_Context == Context.Online ? OperationMode.Online : OperationMode.Offline`. The constructor reads the PackageInformation property twice. It reads it once for the Logger path and once as an argument to DeviceFactory.CreateDeviceModel. PackageInformation is documented as being derived from the assembly's location, including its code base when shadow-copied. So it is probably computed on each access rather than cached, which means each read may repeat that work.

For the mode, I'll add a private read-only property, Mode, that holds the ternary. Both CreateWidget calls will use it. I prefer a computed property over a field set in the constructor. A computed property always reflects _Context, and I don't have to check whether _Context is only ever assigned in the constructor. It keeps the exact mapping: only Context.Online gives OperationMode.Online, and every other context value still falls to Offline, as it does today. For the package, I'll store the value in a local AssemblyPackageInformation variable at the top of the constructor. I'll use it for both Logger and CreateDeviceModel, so both are guaranteed to see the same object. The local has to be assigned before Log is constructed, because the logger needs the path first.

Nothing outside this class needs to change, because both new pieces are private. Tests should pin down that an Online context creates widgets in OperationMode.Online and any other context in Offline, for both the root layout and ShowLayout. A test should also confirm that the logger and the device factory receive the same package path. Logging, the null-widget error message and widget activation stay as they are.